The prefab registration class keeps every screen and popup in one ever-growing Fill method. More areas need their screens registered: host, heroes, equipment, PvP, guilds, new land, shops, social and battles. Each area should be maintainable on its own, without all of them editing a single giant method. Fill must still register everything in one call.

Right now Prefabs is a plain static class. Its Fill method registers the avatar hero models and then a long run of calls such as Popup("UI/Popup_VisitFriend", typeof(cLobbyVisitFriend)). Adding every remaining area to that one method would make it unmanageable, and different areas would collide whenever they change it. I'll make the class static partial and declare one static partial void hook per area: FillHost, FillHeroes, FillEquipment, FillPvp, FillGuilds, FillNewLand, FillShops, FillSocial and FillBattles. Fill calls them at its end, after the existing popups, so the current registrations stay first. Each area then implements its hook in its own Prefabs.<Area>.cs file.

Partial methods fit better than ordinary static methods in separate classes. An area with no implementation yet compiles its call away, so the new files can arrive one at a time without the build breaking. The catch is that a missing implementation fails silently. A test should check that after Fill the expected screens for each area are actually registered, and that the older popups are still present.